At startup the program reads its initialisation file, but the base block is only checked and its two stored language values are thrown away, because the user interface sets the languages fresh on every start. Even so, if that file cannot be opened or read (locked, damaged, no access), the user gets a "could not read" warning box for data the program never uses. Reading the base block should quietly do nothing and never raise that warning. Saving must behave exactly as it does now, including its warning when the write fails.

Today Programm_Init wraps both actions in one try/catch. For Aktion 1 it opens the file when it exists, checks that the stream is at least BASISBLOCK_LAENGE long and that the first two Int32 values match BASISKENNUNG and BASISBLOCK_LAENGE, then reads two more Int32 values, the stored languages, and discards them. Nothing in BGlobals changes. So the read path does no useful work, but any exception while opening or reading falls into the shared catch. That catch shows MessageBoxTexte column 2 for action 1 and column 3 for action 2. The only thing a user can see from the read path is an error box about data the program ignores.

I am removing the read branch completely instead of keeping it and only muting its catch. Keeping a block that opens a file, checks it and throws the values away gains nothing, and it could hide real read errors if someone later starts using those values. The method becomes: when Aktion is 2, create the directory and write the block inside its own try/catch. That catch always uses column 3, because it is now reached only when writing. I will move the comment above the method to explain why reading has nothing to take over, so nobody adds the discarded reads back. After that, column 2 of MessageBoxTexte is probably unused at this point. I need to search the project before deciding whether that text entry stays.

The parts that stay the same: Dateiname is still built from DirectoryPath with the backslashes replaced, BGlobals.FileStreamPos is still set to BASISBLOCK_LAENGE after the branch whatever the action, and the full file name is still returned. A caller with Aktion 1 therefore still gets the stream position where program data starts. Callers that read further on from that position will still hit a missing or damaged file themselves, so they need a check to confirm they handle it. Aktion values other than 1 and 2 did nothing before and still do nothing. Tests should cover these cases. Aktion 1 with a missing, truncated, or locked file shows no dialog, returns the path and sets FileStreamPos. Aktion 2 writes the same base block as before. A failed write still shows the column 3 text.